The paragraph-format deserialization code in the Blazor DocumentEditor Word export is hard to read because its local names say nothing. The deserialized paragraph-format dictionary is called `dicinline`. The list of tab stops is called `silist`. One local has a typo, `firstLineIndenttValue`. Anyone reading or reviewing this method has to work out from context what each variable holds. Please give these locals descriptive, correctly spelled names so the code reads plainly. Exported documents must come out exactly as they do now: every property, default and scaling rule stays as it is.

The method first checks whether `dict` holds the paragraph-format key for the current `WordDocument.KeyIndex`. If it does, it deserializes that entry into a `Dictionary<string, object>` named `dicinline`. It then checks that dictionary key by key and copies each value onto `paragraphformat`. Indents and spacing go through `SetPropertyValue` with numeric ids 2, 3, 5, 8, 9 and 52. The boolean flags go through `Helper.ParseBoolValue`. The enums are parsed after an optional `WordExportHelper` translation when `KeyIndex` is 1. After that come tab stops, which are appended, and borders. The helper `SerializeTapStop` deserializes the tabs entry into a `List<object>` called `silist` and builds a `Tab` for each element.

The problem is purely one of naming. "dicinline" reads like a dictionary of inline or character formatting, but it is the paragraph format. "silist" gives no clue that it holds tab stops. `firstLineIndenttValue` has a doubled "t" that stands out next to the correctly spelled `leftIndentValue`, `rightIndentValue`, `beforeSpacingValue` and `afterSpacingValue`. Misleading names are a real risk in this method, because it mixes several nested dictionaries and someone extending it could easily read from the wrong one.

I'll rename `dicinline` to `paragraphFormatValue` and `silist` to `tabs`, and fix the typo to `firstLineIndentValue`. All three are locals, so every use is inside the method or helper. The signature of `SerializeTapStop` keeps its `dict` parameter, so callers see no difference. I considered renaming the helper itself, since "TapStop" looks like a misspelling of "TabStop". I'm leaving that alone: it is an internal method and other code may call it, which would turn a local cleanup into a cross-file change that I'd need to check first. For the same reason I'm leaving the lowercase `paragraphformat` parameter and the other existing names untouched.

The subtle part is the line-spacing logic, and it must stay identical. The local `value` defaults to "Multiple". When the line-spacing-type key is present, `value` is replaced and `LineSpacingRule` is set from it. The line-spacing value is multiplied by 12 only when `value == "Multiple"`, which includes the case where no type was sent. The renaming does not touch `value` or this comparison, and it keeps the existing comments that describe the behaviour. The order of the checks stays the same, so the tabs-before-borders sequence and the append-only tab handling are unchanged.

Edge cases stay as they are. A null result from deserialization still skips the whole block. Missing keys are still skipped one by one. `float.Parse` and `Enum.Parse` still throw on bad input, exactly as before. I'm not using this rename to change any of that, because mixing behaviour changes into a naming cleanup would make review harder.

No test should change behaviour, so existing export tests should pass unchanged. If coverage is thin, a useful regression test would feed in a paragraph format with line spacing but no type and check that the stored value is scaled by 12. The same test should check that an "Exactly" type leaves the number unscaled, that first-line indent reaches property 5, and that a two-entry tabs array produces two appended tab stops.